In the bulk update list for item master, the column shown for the input dimension field is labelled "Input Dimsales_descriptionension", a garbled string. Users picking columns for bulk updates see this confusing label. It should read "Input Dimension", matching the other readable labels.

The code builds obj_list of AbIIDValue pairs. Each pair holds an ABBulkUpdateItemMaster enum name as the key and a human label as the value. The entry for input_dimension has the label "Input Dimsales_descriptionension". The text "sales_description" has landed in the middle of "Dimension", probably through a stray paste, since the next entry is for sales_description. The key comes from input_dimension.ToString() and is correct, so only the display text is wrong. I fix only that string literal, setting it to "Input Dimension" to match the style of "Sales Description" and "Barcode Prefix".

The key doesn't change, so any code that matches on the enum name is unaffected. It is still worth searching for anything that compares against the old label text, such as header matching on an import. A test should check that the input_dimension entry's value is exactly "Input Dimension" and that its key is unchanged.